The business-logic layer under Evrenia.MMBLL still names its DTO and Poco types by the old MMDAL namespaces. In the item pick-list methods these are the category, sub-category, group and brand pick-list DTOs returned by IItemDAL. Those types are now reached through the TalraVia namespaces, and the old qualified names no longer match where the data layer's types live. The BLL needs to refer to the types by their current names so the projects build against the data layer again. The JSON these methods return must not change.

In the item BLL there are four select-list methods: category, sub-category, group and brand. Each one builds an ItemDAL and calls one of the DIMItem…SelectList methods with CriteriaDTO and LoginDTO. It stores the result in a local list typed with a fully qualified name under MMDAL.DTO, such as MMDAL.DTO.ItemGroup.ItemGroupPicklistDTO, then serializes that list with PooledCommonFunctionFrameDAL.SerializeJson. The companion edits in DutyTax, CycleClass, Process, Store and SupplyGroup make the same move from MMDAL.DTO and MMDAL.Poco to TalraVia.DTO and TalraVia.Poco. So the cause is a namespace move in the data layer, and these explicit qualifiers are now stale. Each of these local declarations is the spot where the old qualified name has to be fixed.

The simplest fix is to swap the MMDAL prefix for TalraVia directly in each declaration. The other options are adding a using directive or switching to var. I am keeping the explicit form because the surrounding code already spells types out in full. These names probably need full qualification to avoid clashing with same-named types elsewhere. A using directive could bring in ambiguity I would have to chase down, and var would hide the type the serializer receives. The hunks shown carry no logic change: the calls, arguments and serialization are the same.

Other edits are still needed. Every remaining MMDAL.DTO or MMDAL.Poco reference across the BLL probably needs the same rename. The DAL interface return types also need a look, along with any NHibernate mappings, which probably sit in other files that are changing alongside this one. A solution-wide search for "MMDAL." is the check that nothing is missed. For testing, the main proof is that the solution compiles. Past that, a check on one of the item pick-list methods should confirm the serialized JSON is unchanged. Since only the namespace of the list's element type changes and the property names do not, the output should come out identical to before.